Several test fixtures, among them the video wall and the download desk, each copy the same setup code. They make a temp folder the data directory, put the wait form's loading.gif beside the test host, load the language texts, point the record and picture folders into the temp folder, and show a form on an STA thread with the same wait-and-failure handling. The copies already drift apart in small ways, such as their comments. Each fixture should keep only the parts that are really its own. A fix to the shared setup should then reach every test project at once.

Today the VideoWall constructor does everything itself. It builds a "torroRix-video-" temp folder and sets it as DataDirectory. It copies images\loading.gif from the base directory to Application.StartupPath when the file is missing, and loads the language from the xml file. It sets LoaclVideoPath, AlarmLocalVideoPath, ImagePath and AlarmImagePath under the folder, then adds DownLoadPath. Finally it starts a background STA thread that builds the form, hooks Form.Shown to a ManualResetEvent, runs Application.Run, and records any exception. The test thread waits 30000 ms, then throws a TimeoutException or wraps the recorded failure. DownloadDesk and Client carry near-identical copies, and VideoWall also owns a static recursive Find<T> over Controls.

The cause is simply copy-paste between fixtures. I want one abstract base class, TestEnvironment, that each fixture derives from. Its helpers are static, so Client can call them from its static constructor while VideoWall and DownloadDesk call them from instance constructors. The helpers are UseDataDirectory(prefix), CopyLoadingGif, LoadLanguageFile, UseLocalFolders(folder) and ShowOnUiThread(build, notShown, failed). UseLocalFolders returns the LocalConfig so that VideoWall can still add DownLoadPath and Client can still set its own flags. I considered a shared constructor in the base instead. I prefer static helpers because the fixtures differ in order and in what they skip: Client sets the data directory and language statically, and DownloadDesk seeds the database between setup and showing the form.

ShowOnUiThread takes a Func<Form>. The fixture's building code stays a lambda that ends with "return Form". The helper subscribes to Shown after build returns and before Application.Run, and that still works because Shown fires only once the loop runs. It returns the thread, which VideoWall keeps in uiThread for later use. I pass the existing messages, "the video wall was not shown" and "the video wall failed", so failures read the same as before. The helper should keep the thread as background and STA and keep the 30-second wait. I need to check that it does, because a foreground thread would hold the test host open.

Find<T> moves to the base alongside the other control-walking helpers. VideoWall's own call to Find<UC_VideoCtrl>(Container) then resolves through inheritance. Tests that call VideoWall.Find also still compile, since static members are reachable through a derived type name. Still, I should search the projects for other callers and for the OnUi overloads that might collide. DownloadDesk and Client need the same conversion so that the duplication really goes. The shared file has to be compiled into each test project, and I still need to check every project file.

For testing, the existing video wall, download and settings suites should pass unchanged; that is the main guard. Beyond that, I want a check that a throw inside the build lambda surfaces as the wrapped "failed" exception rather than a timeout. I also want a check that the Video and Image folders land under the fixture's temp folder while DownLoadPath stays VideoWall's own setting.